Clicking Refresh after the selected notebook, section group, section or page has been renamed or removed in OneNote throws an exception. Instead, refresh should rebuild the tree with nothing selected, and the Sort and Navigate To buttons should stay disabled until something is chosen.

BuildTree stores the selected node's full path and reselects the matching node after rebuilding. The check that follows only asks whether _selectedNodeFullPath is non-empty. It assumes a rebuilt node matched, and the existing comment admits that SelectedNode can then be null and the Expand calls throw. So I will gate UpdateUiLabels and the expansion on treeView.SelectedNode being non-null rather than on the stored path. I also need BuildTree to disable navigateToButton alongside sortButton, so nothing stays enabled with no selection. While I'm in here, I'll load the ImageList only when it is null, because every refresh currently reloads all the icons.

The test should select "Personal" and then rename its nickname in the file to "Home". After clicking refresh, it should assert that SelectedNode is null and that sortButton and navigateToButton are both disabled. The earlier part of the test still checks that a surviving selection ("Work") is restored.